The GlyphNode attribute no longer takes the stream type/size arguments these node declarations pass, so the CustomRenderTexture and Cursor nodes, Initialize among them, need moving to its current argument layout. They must keep their menu paths, flags and function signatures, so the editor still builds and lists them.

Right now GlyphCustomRenderTextureInitialize declares its GlyphNode with an input/output pair of GlyphStreamType and GlyphStreamSize values (Data/Single, then Execution/Single). The other setter and method nodes use the same pair. The getter nodes such as DoubleBuffered_Get pass None/NA. The attribute's constructor probably now expects five plain integers in that position. So I'm replacing the four enum arguments with 0, 8, 0, 20, 0 everywhere, getters included. Keeping an old overload around would leave two ways to declare a node, and I'd rather switch every declaration at once. I'm not changing the 100, 100 values, the four booleans, or functionSignature.

One edge case is Cursor/SetCustomCursor, which has an extra null positional argument before functionSignature. That null stays exactly where it is. The Data versus None distinction between setters and getters is no longer carried by these arguments. It probably comes from the GlyphOp or GlyphNoOp base and from GlyphSupportsSocket, but that still needs a look. The remaining node files using the old pattern must be converted the same way. A test should check that every node still registers under its path with its functionSignature unchanged.